The local named listPos in the resolution-button layout holds the horizontal gap between neighbouring buttons, not a position in a list. The misleading name makes the layout harder to read. It should be named for what it holds, with the layout behaving exactly as it does now.

The arrange step divides RESBUTTON_BARWIDTH by the number of resolutions minus one, with a floor of 1 on the divisor. It casts the result to int and stores it in listPos. Starting half a bar width left of the back buffer's centre, it then steps startPos right by that amount for each resolution button. So the value is the spacing between the dots on the bar, not a position, and listPos invites misreading next to startPos. I rename it to dotSpacing and use it in the same place in the loop.

This is purely a naming change and behaviour is untouched. The Math.Max guard for a single resolution stays, and so does the integer truncation of the spacing. I'm doing similar clarity renames in other screens at the same time, such as the left and right margins and the mouse fraction. Nothing outside this method refers to the local. A test only needs to confirm the button positions are unchanged for one and for several resolutions.